The energy graph only draws its plot inside itself when the control sits at its parent's top left corner. Anywhere else, the curves shift off by the control's Location. The graph should draw correctly wherever it is placed. It should also skip drawing when it is too short or too narrow.

Right now EnergyGraph_Paint builds _xOffset and _yOffset from this.Location plus the fixed 35 and 25 px margins. The comment admits the plot only lands inside the control when Location is zero. Paint coordinates are already relative to the control, so adding Location pushes everything away by the control's position in its parent. The size guard has a separate problem: it uses &&, so it only bails out when both height is under 70 and width is under 90. A control that is tall but narrow still tries to draw, with a tiny or negative _xSize. Switching the guard to || covers either dimension.

I could keep the Location term and have callers compensate. But taking offsets from the control's own corner is the natural paint contract. The report page currently sets reportEnergyGraph.Location to position it on the page, so that code has to translate the Graphics around the paint call instead, and save and restore its state afterwards. A test should place a graph at a nonzero Bounds and check that its red and blue curves still render into a bitmap of its own size.